The partial class behind the locked product window is split across several files, and its members no longer sit with the code they belong to. This file holds the profile refresh (name, email, avatars, with the avatar decoded from downloaded bytes) and the flyout command wrapper next to the communication-page admission types, which makes the window hard to navigate and review. I want these members moved to where related window code and its imports live. What each part does must stay the same: stale profile loads are dropped, and flyout failures still go to the workspace error handler.

This file currently holds RefreshProfile, which takes a new sequence number from _profileRequest. It captures the command epoch and reads the account. It writes the name, email and avatar display names, and clears both profile pictures. If there is an avatar id, it downloads the bytes, writes them through a DataWriter into an InMemoryRandomAccessStream, rewinds, and decodes a BitmapImage at DecodePixelWidth 128. The request number, the epoch and the lifetime token are checked again after the profile read, the avatar download and the decode. The file also holds FlyoutCommand, which hides the flyout, runs the action and sends any exception to HandleWorkspaceErrorAsync. Neither method has anything to do with the CommunicationPageAdmission class that follows, so the file reads as a grab bag.

My plan is to take both methods out of this file and leave only the _profileRequest counter declared here. The main window file is gaining the Microsoft.UI.Xaml.Media.Imaging and Windows.Storage.Streams usings, which are what BitmapImage, InMemoryRandomAccessStream and DataWriter need. So the profile code probably ends up there, and I still need to confirm where FlyoutCommand lands. Other parts of the same reorganisation move LoadCurrentAccountChoicesAsync's full body into its own file, give several fields inline initializers, and trim unused Core usings. I considered keeping RefreshProfile here and only adding imports. Grouping it with the window's other UI code fits the direction of the rest of the split better.

The main risk in a move like this is changing behaviour by accident. The three currency checks have to stay together: after the profile read, after the avatar download, and before assigning the decoded image. The picture has to be cleared before the download. DetachStream has to be called before the writer is disposed, and the Seek(0) has to come before decoding. The empty catch blocks for OperationCanceledException and Exception also need to move unchanged. _profileRequest must be declared exactly once across all the partial files. If it is already declared elsewhere, adding it here breaks the build, so I need to check that before settling where it lives. Any call sites that pass FlyoutCommand(...) as a Click handler need to resolve to the moved method.

For tests, I want two things pinned down. First, a second RefreshProfile started while the first is still waiting on its avatar leaves the second call's name and picture in place. Second, an epoch change during the avatar download leaves both ProfilePicture values null. For FlyoutCommand, a test should show that a throwing action still hides the flyout and reaches HandleWorkspaceErrorAsync, not the event caller. A build across all partial files would catch duplicate or missing members.